The "purchase" entry in the quality combo box should open the album page in the default browser, but it fails when the registry's default http handler command does not start with a quoted path, for example C:\b\b.exe %1. In that case only the first character of the command is used as the program. Any command form should launch the browser with the album URL.

The code reads the default value of http\shell\open\command and counts double quotes from the start. When it reaches the second quote, it records that index in isHavePinYin. It then starts Substring(0, isHavePinYin + 1) with the album URL. For a quoted command this gives the quoted executable path. If the command has no quotes, though, isHavePinYin keeps its initial value of 0, so Process.Start gets only the first character, such as "C", and fails. The same happens when there is only a single quote. The registry key is also opened and never disposed.

I want to keep the existing quote-counting loop rather than bring in a different parsing approach, and just fix its fallbacks. isHavePinYin now starts at browserCommand.Length - 1, so a command with no terminator found is used whole. While no quote has been seen (num == 0), a space ends the path, and the index just before it is taken. Quoted commands still stop at the second quote exactly as before. I also dispose the key right after reading the value, and update the comments to describe both forms.

Tests should pin down these results:
- "C:\b\b.exe" -- "%1" yields the quoted path.
- C:\b\b.exe %1 yields C:\b\b.exe.
- A bare C:\b\b.exe yields the whole string.

An unquoted path that contains spaces is inherently ambiguous, and it will be cut at the first space. A leading space would produce an empty program name. Both are probably worth a look later.